The guestbook admin list page throws an error whenever its address has no "id" in it, so the page cannot be opened directly. The list should also respect the job-name filter the page already builds, which it currently ignores. Both should work.

The pager's base URL comes from taking `Request.RawUrl` up to the first "id" and appending "id=". When the raw URL has no "id", `IndexOf` returns -1 and `Substring` throws. Several sibling admin pages hit the same pattern with "?", "&keywords" and "&currIndex". I'll use the same guard everywhere: cut at the marker when it is present, otherwise keep the whole raw URL, then append. The match is case-sensitive and finds the first "id" anywhere in the URL, path included. I'm keeping that behaviour rather than rewriting the URL parsing in this pass.

Separately, `strwhere` starts empty, so the `strjobname` condition never reaches the query. I'll seed `strwhere` with `strjobname`. I still need to check how the "discarded" branches add to `strwhere`, so the two parts join into valid SQL both when `strjobname` is empty and when it is not. Tests should cover three things: a request with no "id" loads, a request with "id" keeps its prefix, and the job-name filter narrows the list.